The mock Steam Workshop service no longer matches the shared workshop status and unsubscribe contract used by the real service. It reports item states and unsubscribe outcomes under the old vocabulary. It should speak the same vocabulary as the real service so that tests and offline runs see consistent results.

Right now the mock's status lookup reports `WorkshopItemStatus.NotFound` when there is no installed path. Its unsubscribe result is built with `IsSuccessful: true` and `IsAlreadyUnsubscribed: false`. The real `SteamWorkshopService` is moving to the same vocabulary. An item that is absent under an existing workshop root becomes `Missing` instead of `NotInstalled`, and a stale install becomes `InstallState.NeedsUpdate` instead of `UpdateAvailable`. The mock must follow, or it drifts from the real service and probably stops compiling against the reworked types. I update the call sites to the new names rather than keeping old names as aliases, which would leave two ways to say the same thing.

The boolean needs care. "Not already unsubscribed" becomes `WasSubscribed: true`, so the sense flips, and the value must flip with it. The subscription and install states in the mock stay as they are. Other consumers of these enum members and record fields, such as UI mapping and tests, still need a look. A test should pin down three things. The mock returns `Missing` when there is no install path. Its unsubscribe result reports success with `WasSubscribed` true. The real service maps `needsUpdate` to `NeedsUpdate`.